When the option paper book sends several papers at once, the ticket only keeps a copy of each paper and later pushes each copy through the whole single-order send on its own. Every paper then gets its own checks and confirmation, and the papers for a MAM group are not sent together. Staging a paper should run the ticket's real order preparation, and one send should dispatch everything staged, with group orders batched. An empty send should report illegal order parameters instead of failing silently.

In this partial file the ticket carries its own SubmitParameters class (a HasMultipleAccounts flag and a list of tickets). Its PrepareOrders only adds a MemberwiseClone of the ticket to that list. Its Submit(SubmitParameters) loops over the clones and calls Submit(null, isAsyncSubmit, null) on each one, and it returns true only if there was at least one clone and every call succeeded. So the real preparation (connection check, CheckAccounts, time-in-force check, confirmation) runs once per paper, and only at send time. It also never builds one set of requests that could be batched per instrument for a group.

The main ticket code is getting a real PrepareOrders that runs those checks and adds one request per account and instrument. It is also getting a real Submit(SubmitParameters) that places ungrouped requests one by one and hands a group's requests to SendGroupOrders. The single-order Submit becomes prepare-then-submit. Keeping the adapter's versions would clash with those members, so I delete the adapter's class, its PrepareOrders and its Submit, and I narrow the summary to the name mapping. The book then calls the real methods. The book sets HasMultipleAccounts, so I still need to check that the real SubmitParameters offers that flag or that the book stops setting it.

Behaviour shifts in ways worth pinning down. The real Submit returns true once the send is dispatched, not once each order is accepted. With nothing prepared it raises BusyChanged(false), reports illegal parameters and returns false. A cancelled confirmation or a failed check leaves that paper without requests, but the other papers keep theirs. Repeated staging into one parameters object adds accounts each time, and that needs a look for a group send. A test should stage two papers and see both sent in one Submit, and submit an empty set to get false with the illegal-parameters status.